The table definitions in the Model_1901000 schema model (PROMOCION_GRUPO, PROMOCION and its other child tables) set each index's type in a form that does not fit how the model's IndexType is stored and compared. Every index type needs to come out right, so the schema checker builds and reports real mismatches instead of false ones.

Right now every index in these table classes sets IndexType through ModelIndexType.Nonclustered or ModelIndexType.Clustered. The column definitions beside them use raw catalog numbers, such as SystemTypeId = 56. That suggests the model compares against the values SQL Server itself reports. IndexType is probably a plain integer that is checked against the sys.indexes type code, where 1 is clustered and 2 is nonclustered. If so, the enum either does not convert to it or is not available in this model, and that still needs a look. I could cast the enum, or add a conversion on the property. But writing the numbers directly matches how SystemTypeId is already written, and keeps these definitions self-contained.

The mapping must be exact. Every primary key here, such as PK_PROMOCION_GRUPO and PK_PROMOCION, is clustered and becomes 1. Every IX_ index is nonclustered and becomes 2, whether it is unique or not. Only the type changes: IsUnique, IsPrimaryKey and the column lists stay the same. The same edit is needed in every table class in this namespace, so I will search for remaining ModelIndexType uses. A check should confirm that the project builds. Run against a matching database, it should report no index-type differences for these tables.